The controller stub used in tests accepts any caller, whatever account key it presents, so no test can show that an agent with the wrong key is refused and does not register its node. The stub should reject a wrong key, and tests that expect success must still pass.

In the file-upload test, the communicator comes from a ControllerConfiguration that sets only Host and Port. The ControllerServer is started with "customer1" and "key-1", but the communicator probably sends no key with its requests. That works only because the stub ignores the key today. Once the stub refuses callers that lack its key, as the new standalone test needs in order to show that a wrong key prevents registration, this upload request would be turned away and the test would fail for an unrelated reason.

I could make the stub lenient when no key is given. That would weaken the refusal the standalone test depends on and leave a gap in what the stub checks, so I'm not doing it. Instead the test sets Password to "key-1", the same string passed to the ControllerServer constructor, and the two must stay identical. The coordinator's machine-agent test needs the same Password on its communicator. Any other test that builds a communicator against this stub probably needs the same look. This test should still show the upload succeeding with the correct key.